Calling setCmaeraViewSlerp with a duration has no effect on how fast the camera's field of view moves. It always eases at the speed of the class's fixed duration field, so zoom transitions cannot be timed per call. The duration passed in should set the speed of the transition.

Right now setCmaeraViewSlerp only sets slerp to true and stores the target view. It drops its duration argument. The update branch then lerps fieldOfView toward targetView using (1 / duration) * Time.deltaTime, where duration is the class field, which per the existing comment holds 0.9. Every caller gets the same easing speed whatever it asks for. I could overwrite the shared duration field inside the setter, but that field is probably used for other timings, such as the shake, so changing it could break those. Instead I'll keep a separate slerpDuration field, assign it in the setter, and use it in the lerp.

Some things stay as they are: slerp is never reset, and the lerp is exponential-style, so it never exactly reaches the target. A zero duration would make the factor infinite. Mathf.Lerp clamps the factor, so that gives an instant snap, which is probably acceptable. A test should check that two different durations produce different per-frame fieldOfView steps.